The identifier's byte form cannot handle every type that GetIdentifierCode returns. Decimal values have a type code but no byte layout. DateTime and DateTimeOffset values also cannot be written to bytes. The Empty code is -1, so it does not survive the single code byte: it is written as 255 and read back as an unrelated code. I want all three cases to round-trip through ToByteArray and the byte constructor. DateTimeOffset should come back as a UTC DateTime for the same instant. The byte form should then be dependable for any identifier the type can hold.

ToByteArray switches on Code and builds the value bytes for each type. TimeSpan, Double and the other listed cases are covered, but Decimal, DateTime and Empty have no case at all. The summary on GetIdentifierCode even admits that Decimal has a code but no layout. The code byte is written with a plain byte cast, and a comment says this assumes every code fits in 0 to 255. The constructor reads it back with (IdentifierType)(int)bytes[0]. For Empty at -1, the write gives 255 and the read turns that into the code 255, not -1, so Empty cannot round-trip even with a value case.

I'll treat the code byte as signed on both sides: write (byte)(sbyte)Code.Value and read (IdentifierType)(sbyte)bytes[0]. Every code in 0 to 127 produces the same byte as before, so existing data is unaffected. Empty writes as 255 and reads back as -1. I considered remapping Empty to a spare positive code, but that would change the enum's meaning. The signed view is the smaller change.

For Decimal I'll use DecimalPrimitive.GetBytes and DecimalPrimitive.ToDecimal rather than writing a new layout. DateTime and DateTimeOffset share one code, so I'll normalise to UTC before storing. For a DateTimeOffset that means UtcDateTime, and for a DateTime it means ToUniversalTime. I store the result with ToBinary as a 64-bit value and set padding = true, as TimeSpan does. The reader pads to 8 bytes and calls DateTime.FromBinary. A DateTime whose Kind is Unspecified is treated as local by ToUniversalTime, so its stored instant shifts, and tests need to account for that. Empty writes no value bytes. The reader's switch has no Empty case, so I still need to check what _value ends up as for a zero-length payload.

Tests should round-trip a range of decimals, including negative ones and ones with scale. They should round-trip local and UTC DateTimes and confirm the result is UTC with the same instant. A DateTimeOffset with a non-zero offset should come back as the matching UTC DateTime. Empty should write exactly one byte, 255, and read back with Code equal to Empty. Existing codes should keep their current first byte.